The using-alias block at the top of UtageHellEntranceTalk is hard to read. It has aliases with meaningless numeric suffixes, such as Subject_1, that hide what a field holds. It also has aliases that seem to be referenced nowhere in the class, namely Database_1 and GameObject_1. Anyone reading the entry-button animation code has to scroll back to find out that the subject is a Subject of Unit. I want the alias list trimmed to what the class actually uses and the subject type given a descriptive name, with no change to runtime behaviour.

The class declares a long list of type aliases. Three of them are noise. Database_1 aliases the PrimeFramework Semantic Database generic closed over the manager's Database. GameObject_1 duplicates UnityEngine.GameObject under a suffixed name. Subject_1 names UniRx's Subject<Unit>. Subject_1 is clearly used: it types the _animationEntryButtonSubject field and is constructed in the entry-button animation method. That method disposes any earlier subject, creates a new one and calls OnNext(Unit.Default) on it before anyone subscribes. None of that logic is part of this cleanup. Database_1 and GameObject_1 look unused in the class, but I still need to search the whole file before deleting them. Removing an alias that something references would break the build rather than fail quietly, so the compiler will confirm it either way.

For the subject I'm renaming the alias rather than spelling out global::UniRx.Subject<global::UniRx.Unit> at each use site. The file already relies on aliases for nearly every type, so a fully qualified generic in two places would clash with that style. UnitSubject says what the type is at a glance and keeps the field declaration short. The rename touches only the alias declaration, the field type and the `new` expression. Unit itself is already aliased separately and stays as it is.

Nothing observable should change. The subject is still a UniRx Subject of Unit, created and fed in the same order, and the Observable.Create pipeline after it is untouched. The check is that the project compiles with no new warnings and no leftover references to the old names anywhere in the file. If there are existing tests or a play-mode check of the hell-entrance talk scene, I'd still run them to confirm the entry button animates as before. No new test is really warranted for a purely nominal change.